Buying the upgrade offer in the store does not give the player anything, unlike the money offers. Purchasing it should credit the player with coins covering the next upgrade, with the same "lots of money" sound. The shop test should cover this purchase too.

In CorporationSlotController, the switch on WorkItemDesc.ItemTypeToSell plays GUIAudioManager's MuchMoney sound and adds WorkItemDesc.ItemValue to Player.Money only for StoreItemDesc.ItemTypes.Money. An ItemUpgrade item probably needs its own case, and without one the buy gives nothing. Its payout is coins, just like Money, so I am making ItemUpgrade fall through into the Money case rather than copying that logic into a separate branch. I still need to check that ItemValue for the upgrade slot is set to the upgrade cost when the item is built.

In ShopTests, I add "StoreSlot_Upgrade" to the slots array and a matching row to the expected values. The checks are cumulative, so after the upgrade purchase gems should fall from 95 to 80 and tokens stay at 40. Coins should be at least Player.PlayerInventory.CalcUpgradeCost(3UL). I use "at least" because the earlier purchases have already added coins, and using the real cost function keeps the test correct if the pricing formula changes.